In the call manager, the handler attached to the app's `callAborted` event is named `Bug`. That name suggests a defect rather than an aborted call, so it confuses anyone reading the event wiring. The handler should have a name that describes the event it reacts to, and its behaviour should not change.

Right now `CallManager` subscribes a method called `Bug` to `app.callAborted` next to its other call-lifecycle handlers, such as `Accepted`, `CleanedUp`, `Disconnect` and `Paused`. It later unsubscribes that method in the disconnect path. `Bug` takes a `Byn.Awrtc.CallEndedEventArgs` and only logs "Error". Its name is the odd one out: every other handler is named for its event, and this one reads like leftover debugging. I'll rename it to `Aborted` to match the event and the naming pattern. I'm not expanding its logic here, because that would be a separate behavioural change.

The rename has to touch both the `+=` subscription and the `-=` unsubscription. If I miss one, the code won't compile. I also need to search the rest of the project for any other reference to `Bug`, since it's probably private but I should confirm. There's no real behaviour to test beyond checking that subscribe and unsubscribe still pair up and that the project builds.